The binary reader in BL.Compile.Core.Ish has the 128-byte chunk size for string and char decoding written out as a bare literal in several places: in the constructor's sizing of the char buffer, in the three lazy allocations of charBytes, in the per-pass byte clamp of the char-reading loop, and in the per-pass read length of ReadString. These copies must agree, or the decoder could be handed more bytes than the char buffer was sized for. The reader should use one named size everywhere, with behaviour unchanged, the way the writer handles its large byte buffer.

Today the reader repeats the chunk size as 128 in some places and as 0x80 in others. The constructor sets maxCharsSize from encoding.GetMaxCharCount(128), and its comment ties that to one 128-byte chunk always decoding into the char buffer. charBytes is allocated as new byte[128] lazily in three methods. The char-reading loop caps bytesToRead at 0x80 before calling InternalEmulateRead, and ReadString sets chLen to the smaller of the remaining bytes and 0x80. Nothing links these copies. If someone raised the clamp in one method but missed the allocation, stream.Read could be asked for more bytes than charBytes holds. If they changed the constructor but not a loop, a chunk might no longer fit the char buffer.

I'll replace every copy with a single MaxCharBytesSize constant, declared once in the class with the value 128. I prefer that to reading charBytes.Length at the clamp sites. The constructor sizes maxCharsSize before charBytes exists, so it needs a value that does not depend on the buffer being there already. The writer uses the same approach for its 0x100 buffer with LargeByteBufferSize, so the two classes stay consistent.

Behaviour should not change, because the constant equals both 128 and 0x80. The comparisons stay the same: a strict greater-than for the clamp, and the ternary in ReadString. I still need to search the file for any other 128 or 0x80 that belongs to this chunk size, and leave alone the unrelated sizes such as the 16-byte minimum buffer. A test should read a string and a char run longer than 128 bytes in a multi-byte encoding, and one of exactly 128 bytes. It should check that the decoded text matches and that the stream ends in the right position.